The XML data-access code uses misleading local variable names. The loop over each "Data" element calls it el_title, although no title element exists. The freshly created "Data" node for an insert is named upadte_node, which is both misspelled and wrong, since it is an addition, not an update. These names make the code harder to read and maintain. They should say what the values actually are, with behaviour left exactly as it is.

In the read method, the loop walks root.Descendants("Data") and pulls the url, name and password child values into a new Data_Url for each element. The loop variable is called el_title, which suggests a title element that does not exist. In the add method, a new XElement("Data") gets its url, name and password children, is appended to the "Datas" root and saved. That variable is called upadte_node, which is misspelled and also implies an update rather than an insertion. I'm renaming them el_data and data_node, matching the element they hold and the comments already beside them. I'm leaving el_datas and the element names alone, because those match the XML.

This is a rename only. Element names, traversal, the order children are added, and the save call all stay the same, so the XML written and read is identical. Both variables are local to their methods, so nothing outside needs updating. The same kind of typo-cleanup applies to the _WehItemList field in the window code, which becomes _WebItemList; I'll fix every reference there too. The compiler will catch any missed use. A round-trip test that adds an entry and reads it back should still produce the same url, name and password.